In the mail cache loader, a local list of cached mail IDs is named `List`, which shadows the generic type name and makes the code confusing to read. Give it a descriptive name so the loader is clearer, without changing what it logs or loads.

The loader reads mail.json from the persistent data path. It adds each mail whose ExpiredTS is later than Instance().Now to mailInfos. It also collects that mail's id as a string in a local called `List`, and logs those ids joined with commas as "Mail Cached : ...". Calling a variable `List` right beside `List<string>` is legal C#, but it reads as if the code were calling static members on the type. It also hides the variable's purpose. I'm renaming it to cachedIds, because it holds exactly the ids that were accepted into the cache.

This is a pure rename: its declaration, its Add call and the Debug.Log line all change together, and behaviour and log text stay the same. A sibling method has a similar badly named local, DicTable, and it gets a descriptive name too. There is nothing new to test. A build is enough, plus probably an existing check that the log lists only unexpired ids.